Opening a worksheet fails when a stored row has NULL notation keys, which is the case for rows saved without them. The grid cannot initialize such a row. Instead, the row should appear normally, with its values editable and its missing factor flagged as an error, the same as a row with empty keys.

Every worksheet's grid_InitializeRow takes the hidden a_nk cell value, and in all but one also e_nk, hard-casts them to string, and passes them to UltraUtilities.SetNKAndErrorToRow. Some of the BeforeCellDeactivate handlers do the same before calling OnChangeCell. A NULL column comes back as DBNull, and the cast on DBNull throws, so any row stored without notation keys breaks the view. Several comments even warn about this. I could coalesce NULLs to empty strings in every load query, or default the columns, but that means touching many SQL paths and leaving existing data as it is. Switching the casts to "as string" turns DBNull into null at the single point where the value is read. I should check that SetNKAndErrorToRow and OnChangeCell treat null as "no key"; the comments I'm updating assume they do. The same fix goes into every worksheet control, and the comments that claim DBNull throws need rewording.

The test inserts a 2.B.2 N2O row with na_produced set to 1000 and ef_value, a_nk and e_nk all NULL, then opens the worksheet. It should pin down three things: the row loads with its value, that cell can be edited, and ef_value carries a column error.